In the life-bar preparation step, the loop over zombies uses `e` as its array index and `i` as the running count of enemy slots. That is the reverse of what a reader expects, so it is easy to misread which index goes to `InitEnemys`. The naming should make the loop index and the enemy slot counter plain, with no change in behaviour.

Today the loop walks `zombies` with `e` and keeps a separate counter `i` that only advances when a zombie's Direction is not `ZBZombiDirection.Left`. That counter is passed to `_lifeView.InitEnemys` as the enemy slot. Since `i` conventionally means the loop index, a reader can easily mistake it for the array position, or "fix" it to `e`. That would be wrong, because the left-side zombie is skipped and enemy slots must stay dense. I'll rename the counter to `enemyIndex` and make the conventional `i` the loop variable. I won't fold the counter into the loop index, because the skip makes the two values differ.

This is a pure rename. The left-life assignments, the `InitEnemys` arguments and the point where the counter increments stay as they are, as does the call to `OnFinished`. A nearby step has a similar naming cleanup (`serverZombi` to `zombieView`), but nothing here depends on it. A test worth keeping would check that when the left zombie sits in the middle of the array, the enemies still get slots 0, 1, … in order.